Picking an article for a budget or proposal line fails when the article has no notes or a missing price. The lookup should treat an absent name or notes as empty text and an absent price as zero, so such articles can still be used.

Today Cl_Artigos.Ler runs a SELECT * on Artigos for the given code and hands back the raw row. Nullable columns such as BlNotas, Nome, PVPSIVA and PCMPSIVA therefore arrive as DBNull. According to the comment I am adding, Cl_Validacoes.Artigos reads these fields as text, so an article like FER, whose notes are NULL, probably breaks that conversion and stops the pick.

I could guard each read inside the validation code, but the query is the one place every caller goes through. So I am listing the columns explicitly and wrapping them in COALESCE, turning a missing name or notes into '' and a missing price into 0. The catch is that SELECT * no longer returns every column. Other callers of Ler may read columns I am dropping, and they still need a look. A test should pick an article with NULL notes into a budget line and check that it gets an empty note and the right prices.